On the site exchange admin page, the pager below the grid does nothing: clicking to another page leaves the same rows on screen. Administrators need paging to move through the list. The site template admin page has the same fault and needs the same fix.

InitializeComponent wires SelectAll.CheckedChanged, SubjectDelete.Click, and the ItemDataBound and SelectedIndexChanged events of grdSiteExchange, plus Page_Load. It never subscribes to TPager1.PagerChanged, so the pager's event fires with no listener and the grid is never rebound for the new page. The likely cause is that the designer's generated wiring fell out of sync with the markup or the code-behind. My fix is to subscribe TPager1_PagerChanged using Beyondbit.CService.WebControls.TPager.PageChangedEventHandler, next to the other control events. That keeps all the event wiring in InitializeComponent rather than splitting it between code-behind and markup.

I still need to check that a TPager1_PagerChanged method exists with the right signature, and that it rebinds grdSiteExchange using the pager's current page. If the markup also declares the handler, subscribing here too would run it twice, so I'll check that. The site template page gets the same subscription in its own InitializeComponent. A test should change the page and confirm the grid shows the rows for that page. It should also confirm that the select-all and delete actions still act on the rows currently shown.